Several local variable names in this file do not match what they hold. In the app-pool stop and start handlers, the list of pools found for a site's install path is spelled `foundApppools`, with a lowercase "p" in the middle, which is awkward to read. In the dotnet runtime lookup, the captured output of the dotnet process is called `awaitingOutput`, which suggests something still pending rather than a completed listing. These names should describe the data plainly so the code is easier to follow and maintain. Behavior must not change.

The stop and start handlers both split the custom data into site and application. They resolve the existing site and call `SiteActions.FindAllAppPoolsContainingInstallDir` with the site's install path. They then loop over the returned names inside a `ServerManager`, skipping any name the manager does not know. The result lands in `foundApppools` in both handlers. Further down, the runtime lookup runs a process with redirected standard output, reads it to the end and waits for exit. If that yields nothing, it retries with `C:\Program Files\dotnet\dotnet.exe`. It throws "Unable to find dotnet runtime" if the output is still empty, and otherwise parses lines starting with `dotnetType` for versions. That output string is called `awaitingOutput`, which reads as though the process were still running, when by the time it is used the text is complete.

Neither name causes a bug. The aim is only readability. I'll use `foundAppPools`, which matches the casing of the method that fills it, in both handlers so they stay parallel. I'll use `listOutput`, because the parsing expects a runtime listing: a line such as "Microsoft.AspNetCore.App 8.0.7 [...]". I considered folding the two identical process-running blocks into a helper while I'm here, but that changes structure. I'd rather keep this purely a rename so it is easy to review as behavior-neutral. The same goes for the duplicated lookup in the two handlers.

The things to watch are completeness and shadowing. Every use of each old name has to change. That means the declaration, both assignments inside the `using` blocks, both emptiness checks, and the `Split('\n')` in the parse loop for the output variable, plus both declarations and both `foreach` headers for the pools. The new names must not clash with anything else in those scopes. Since these are locals, nothing outside the methods depends on them. Alongside this, the same kind of tidying is happening elsewhere: the parameter of `FindAllAppPoolsContainingInstallDir` becomes `installDir`, `testSite`/`testApp` become `site`/`app`, and `host` in `GetLaunchUrl` becomes `url`. None of these alter a signature's type or any call site.

No new test is really needed, since behavior is identical. The existing build is the main check that no reference was missed. If tests exist around the version parsing, they should still pass unchanged. For example, output containing a "Microsoft.AspNetCore.App 8.0.7 [...]" line should still yield version 8.0.7, and empty output from both attempts should still throw.